In the project management dialogs, a Read Only user's Save button is disabled in the page, but the server still acts on what it receives. Posting the project, add-project or task forms, or following a task's delete-attachment link, still writes to the database. A Read Only user's saves and delete links in the task and project dialogs should change nothing. This should use the same rule for who counts as Read Only as the pages already apply.

This page already guards its two delete actions, deleteAttachment and deleteTeam, with a private static IsReadOnly. That helper treats "admin" as not read-only, looks up userlevel through user_info joined to pm_users, and counts a missing row as Read Only. The save handler further down has no such check, so a Read Only user who posts the form still gets the save. The other PM dialogs, edit task, add task and add project, probably have the same gap, and edit task's delete link is unguarded. Copying the private helper into each page would scatter the same query. I'd rather put one lookup, PMUserLevel, on clsDatabaseStuff and call it everywhere. It returns the level string instead of a bool, with admin as "Power User" and an unknown user as "Read Only". That way a caller that cares about Power User, probably the attachments upload, can reuse it. The workflow pages read workflow_users, not pm_users, so they get their own IsReadOnly and should not share this one.

Here I swap both delete guards to the new call, add an early return at the top of the save handler, and drop the private helper. A test should use a Read Only PM user. It should follow the delete links and post each Save in the task and project dialogs, then assert the attachment count, the task status and the absence of new projects or tasks are all unchanged.